When a player touches a building in the village, the context panel should show readable text: the building's description, the upgrade time, and stat titles in plain words. It should never show raw localisation keys. Players should see "The heart of your village." and not a key string.

This change only adds a test. VillageTests starts the home scene with StartHome(true), touches the castle-1 building, and gets the CanvasContextUpgrade panel back through Panel<CanvasContextUpgrade>(). It then checks what the panel shows. I can't tell yet whether the panel code resolves its keys properly, or whether some other change already fixed that. The test pins the visible result either way. ItemDescLabel.text must be exactly "The heart of your village.", TimeToComplete.text must read "Upgrade time: 10m", and the active stat bars must have the titles Health, Storage and Shuttle slots, in that order.

I filter on gameObject.activeSelf because the panel probably keeps a fixed pool of bars and hides the ones it doesn't need. Comparing the whole pool would make the test depend on how many bars there are. The expected strings depend on the castle config and the English text, so if either changes, this test has to change with it. Asserting exact text rather than "not a key" keeps the check strict and easy to read.